The browser test for saving a comment in the work item popup of a manually raised exception only checks that Save stores the comment. It does not check that an Action Required exception offers a New override action in that popup. That offer is what lets users act on such items, so a regression in it would go unnoticed.

Right now SaveInTheExceptionDetailStoresTheCommentInTheBrowser signs in and opens popProcessMgmtWorkItemDetail.aspx for the exception. It sets txtExcComment, clicks Save and waits for "Save operation succeeded." in the message popup. Nothing checks which actions the popup offers. I want to assert that an element whose id ends in _btnNewOverride exists, and I want that check right after the page loads and before Save, so it reflects the initial state of a freshly raised exception.

Existence is checked with querySelector and a double negation, and the id-suffix selector keeps the check independent of the exact ASP.NET id prefix. The exception probably comes from the popManualException helper in the other test file. That helper picks the severity by option text, and it currently matches 'Action_Required', which is probably not the text the dropdown shows. If so, the severity silently stays at its default and the new assertion would fail. The helper therefore has to match 'Action Required'. I also update the test's doc comment so it names the severity and the New override expectation.